When a profile is rebuilt from another profile's ladders, volume that has no bid or ask side is lost. The rebuilt net ladder ends up holding only bid plus ask. Totals and per-price volumes should match the source, including trades with an unknown side.

Right now this block copies the source profile's bid ladder (LadderBidAsk[1]) and ask ladder (LadderBidAsk[0]) into the target through AddVolumeToLadders with TradeSide.Bid and TradeSide.Ask. Nothing carries over the part of profileBase.Ladder that belongs to neither side. Trades recorded as TradeSide.NA probably add only to the net Ladder, so after the copy each price's net volume is short by that amount. I can't just re-add the whole Ladder as NA, because that would count bid and ask twice. Instead, for each price in profileBase.Ladder, I take the net value minus the bid and ask at that price, treating a missing key as zero through TryGetValue. When that remainder is not zero, I add it with TradeSide.NA. The clone method in the related file has the same gap and gets the same fix.

Prices that appear only in the net ladder come through whole. Prices that are fully split between bid and ask add nothing. I compare with inequality, not greater-than, so a negative remainder is also passed on. That matches the clone code. A test should build a profile with bid, ask and NA trades at overlapping and separate prices, rebuild it, and check that the net ladder at every price and the bid and ask ladders all equal the source's.